Several UI tests repeat the same steps by hand. They open a list dialog from a button on the form, type a value into one of its text boxes, press Añadir and then Aceptar. The copies differ only in the button, the box name and the text. One test file even keeps a private helper that only works for the Serinus genus. The wanted outcome is a single shared way to do this from any test, so each test reads in one line and a change to the dialog flow is fixed in one place.

Today the tests script this interaction inline. They queue a response on p.Dialogos.Responder that writes into the dialog's box (txbNuevo or txbObservaciones), clicks btnAnadir and btnAceptar, and only then press the form's button through Pantalla.Pulsar. The order matters: the response has to be registered before the button opens the modal dialog, or nothing will answer it. The individual-form tests wrap this in a private Genero helper, but it is hard-wired to btnGenero and "Serinus". The cuarentena and emparejamiento cases copy the same block with other names.

I am putting an instance method on Pantalla that takes the form, the button, the box and the text. It has to be an instance method because it needs Dialogos. It keeps the order of registering the response first and pressing the button second. I considered widening the private Genero helper instead, but a genus test in the file that holds Pantalla needs the same thing, so the helper belongs on Pantalla where every test can reach it. The call sites then shrink to one line each, and Genero can be deleted. The tests keep their existing assertions, such as the txbEmparejamiento text and the saved pairing, and those show that the helper behaves the same as the inline code did.